The in-memory data behind the EldeLio provider tests gives canned answers whatever the request says. Reading container 43 returns the same thing as container 42. An unknown container is not told apart. Updating an SPoint is accepted but never shows up when the account tree is read again. The temperature audit and history calls ignore the requested SPoints and time window. The fake should answer per request: each container returns its own data, unknown ids come back empty, updates persist, and audit and history results are filtered. Without that, the tests cannot catch providers that send the wrong parameters.

Right now the tests only check that each provider round-trips something. Container 42 yields "Riverside Kitchens". The SPoint update sends a hand-built SPoint with Pkey 7 and "Freezer 1", and nothing reads it back. The audit call for SPoints 7 and 8 expects 2 rows. The history call for SPoint 7 over the last day, taken from DateTime.UtcNow, expects 3. These numbers hold whatever the filters are, which points to the backing fake returning fixed collections and ignoring the arguments. I need the fake to look up by key, keep state between calls, and apply the SPoint list and the from/to window.

For containers I want a second known id, 43, whose DescriptionID is "10". An unknown id, 99, should give a null Response. Note that this is not a 404 status like the one SPointStateProvider already gives for 99. I'll keep that difference, since the container read probably reports "not found" as an empty body.

For the update, I'll take the fridge SPoint from the tree read instead of building a bare SPoint. A half-filled object could overwrite other fields if the fake stores the whole entity. I change its Description to "Salad fridge", send it through SPointUpdateProvider, and read the tree again with a fresh AccountTreeProvider. That proves the change lives in shared state and not only in the provider instance. It also means the fake's storage must outlive one provider, and later tests in the same run may see the changed description, so the test order needs a look.

For the audit, asking for SPoint 8 alone should return exactly one entry. For the history, UtcNow makes the window drift against the seeded readings. So I'll pin a day, 14 December 2026 UTC, and ask for 03:00 to 07:00, expecting 2 readings for SPoint 7. The seed data must put readings both inside and outside that window. I still have to decide whether the ends are inclusive and keep any reading off the exact edges.